Resuming a saved game does not bring back everything the player had going. The existing resume test checks coins, creeps, obstacles and a basic tower, but leaves out the special towers and temporary effects. These are the Flashlight beam lock and damage ramp, turret cooldowns, Battery power and its bar, PiggyBank coins, UFO charge and active state, the power currently running with its spider and remaining time, and creep stun timers. After a pause and relaunch these should come back exactly as they were. A running power should also finish normally once play resumes. Players who get interrupted mid-power lose progress otherwise.

The current resume test builds a blaster, advances the game, pauses through the menu and checks state after relaunching. For the turret it only compares the z euler angle. On the host, turrets don't turn, so that angle is whatever the tower spawned with. The comparison therefore can't tell whether rotation is actually saved. Cooldown is not compared at all, so a turret could come back ready to fire early and nothing would notice.

I want the existing test to be meaningful first. I'll set the turret's eulerAngles to a non-default value (40 degrees on z) right before pausing, with a comment explaining why. Then I'll compare a tuple of angle and currentCooldownTimeInSeconds. That keeps the structure of the test and extends it, rather than splitting turret checks into a new test.

The bigger need is a new test for the towers that carry their own state. I'll give the player plenty of coins and sparks and place Flashlight, Battery, PiggyBank and UFO in a row on row 2. I'll drain some Battery power and add coins to the PiggyBank so both differ from their defaults, then let time run. Activating the UFO via OnActivate starts a power, and waiting a second puts it mid-run. Setting stunTimeRemaining on the first active creep gives a stun to carry over. I'll capture the state through a closure so the identical read runs before and after. Afterwards it has to re-fetch towers through gm, because the GameManager is a new instance after Boot. The closure covers the Battery's tk2dUIProgressBar value, not just power, since the visible bar could drift from the number. It also covers Flashlight targetLockedOn and currentBeamDamageAmount, and UFO charge, readiness and isActive. On the manager side it covers powerTowerIsActive, activePowerTowerType, activeTimeRemaining and the spider position. Stun times are joined into a string ordered by creep ID, which keeps tuple equality simple for a variable-length list.

Instead of tapping the menu button, this test simulates an OS-level interruption with Engine.ApplicationPause(true). That path matters for real players and is probably where saving happens. I then boot, tap Resume, wait briefly, and reassign gm.

Edge cases: targetLockedOn is probably a creep reference, so equality depends on the restored creep being the same logical object. If restore creates a new instance this comparison will fail, and I may need to compare by ID instead; I need to check this. mySpider might be null if the power hadn't spawned it yet. Waiting a second after activation should avoid that, but the assertion tolerates either as long as it matches. Vector3 equality on the spider position is approximate in Unity's operator. Tuple Equals uses exact component equality, though, so serialization must round-trip floats exactly.

Finally the test taps Play and waits 2.5 seconds. It then asserts that the power has ended: powerTowerIsActive is false, mySpider is null, and the UFO is no longer active. This covers the resumed timer actually counting down and cleaning up, not just being displayed. NoErrors ends both tests to catch logged exceptions during restore. If any of these fields are not persisted yet, the save/load code will need extending alongside.